The credits overlay wires its link buttons through an awkward adapter wrapper around the handler methods: CompilerGenerated.li.Adapt applied to a new CompilerGenerated.jo. This does not match how other overlays are being moved to hook up click handlers. Each credit button whose role has a link should keep opening the same link when tapped. The buttons with no link (sound design, management, developer) should stay inert. The wiring should be plain and readable so the overlay is consistent with the rest of the menu code and easier to maintain.

Right now CreditsOverlay.Prepare builds one button per credit line. Each button's label is a localization key in which a newline splits the role from the name. For six of them, including "Design", "Game Design", "Main Programming" and "Programming Assistance", ClickHandler receives CompilerGenerated.li.Adapt(new CompilerGenerated.jo(this.open_..._link)). The purpose of this double wrapping is unclear, and it ties the overlay to those helper types just to call a parameterless method.

Other overlays are moving to anonymous delegates that call their handler directly. ConfirmOverlay, PuzzleNewUnitOverlay, LightningRequiredOverlay and PuzzleOverlayBase's close button all do this, and PauseOverlay already does. I'll do the same here: each linked button gets ClickHandler(delegate { this.open_x_link(); }). The parameterless anonymous method converts to whatever delegate type ClickHandler accepts, whatever its parameters, so the call site does not depend on its exact type. Keeping li.Adapt would leave this file as the odd one out. Passing a method group directly would bind to one specific delegate signature, which is exactly what I want to stop depending on.

Several things must not change. Each delegate has to call the same open_*_link method as before. The pairing matters because a wrong link on the wrong role is easy to miss. The label strings must stay byte-identical, since they are localization keys and any change breaks the lookup. The three buttons without handlers stay as they are, and the footer close button is untouched. Other files in the same sweep still use li/jo in places, for example the parameter type of call_when_closed, so this doesn't remove those types. It only stops this file from using them.

A test, or a manual check, should tap each of the six linked buttons and confirm that the matching link method runs. It should also confirm that tapping "Sound Design", "Management" or "Developed by" does nothing, and that the labels still resolve through I18NModule.